Stochastic rule blocks break when they contain a blank line, and they misread a successor whose probability line is indented. Copying a basic rule's successor also loses its bracketed branches, so "B[C]D" comes out wrong. Both should behave correctly and be covered by tests.

In the stochastic block loop, the parser reads strRule[0] without checking the length, so an empty line throws. For the successor it takes strRule.Substring(len), where len is the match length. That ignores where strictProbability actually matched, so leading spaces shift the cut and part of the "p=1" prefix probably ends up in the word. The parser fix is to skip empty lines and cut from m.Index + len. Separately, LSystemNode.deep_copy only copies mainChild when one is set, so bracketed children vanish. It needs to copy both the children and mainChild.

The tests should pin down both fixes. The first feeds an axiom A with a blank line and an indented "p=1 B" line next to "p=0 C", and expects the first rewrite to give "B". The second builds an LSystemRuleBasic from "B[C]D" and asserts that rewrite returns that exact string, branches included.